Requesting radio or video firmware for a device that does not allow that kind can still open the principal firmware file dialog, if principal updates are allowed. The user then picks the wrong kind of firmware for the request. A dialog should open only for the firmware kind actually requested. If that kind is not updatable, nothing should open.

The dialog is chosen by a chain of checks. Radio opens only when typeFirmware is Radio and DeviceBoHelper.CanUpdateRadioFirmware(device) is true, and video is gated the same way. The last branch, though, only checks DeviceBoHelper.CanUpdatePrincipalFirmware(device, forTransmissionModule) and never looks at typeFirmware. So a radio or video request that fails its own check falls through to it, and the user is offered a principal file filter for a different request. The comment above the chain even describes this fall-through as intended. That is the bug.

The simplest fix is to gate the principal branch on typeFirmware == TypeFirmware.Principal, like the other branches. This leaves dlg null for a disallowed kind, and the existing null check then ends the call without feedback. I'll rewrite both comments to match. Reordering the checks would not fix the missing type test. Tests should pin down three cases: radio or video requested but disallowed, with principal allowed, creates no dialog; a principal request with principal allowed still gets its dialog; and an allowed radio request still gets the radio dialog. Whether callers expect some feedback when nothing opens probably still needs a look.